The main window holds a scope form, but nothing opens it, and the scope is never given the drive's parameters. Because of that it cannot poll its signals or write its capture settings. There is also no way to open the application-control wizards (tuning, jog, notch filters, PTP, homing). A soft restart does not record that the drive restarted, and there is no way to save part of the screen as a picture. Users need working menu entries for the scope and the application-control window. The scope needs its gain bases available, and screenshots of the scope should save to a PNG file.

Today the MDI parent builds `waveform` as a hidden MDI child right after the splash is disposed. It never hands it the communication objects, and no menu handler shows it. `SpecialLoadArlamFunc` is empty, and the soft-restart path sends the reset command and clears `bModifiedUnRestart` on each object. The new scope code resolves its parent through `Application.OpenForms["MainMDI"]` and reads `mymdi.doc`. `WaveTriggleSet` also reaches `mymdi.waveform.LastHighlevelValue`, so the parent has to expose the scope and feed it the object list. I'll call `waveform.InitialObjects(doc.MyComm)` straight after creating it, so its channel and trigger objects are set up before anyone can open it. My guess is that `InitialObjects` looks them up by Chinese name, the way the trigger dialog does; I still need to check that.

The scope's base selectors pick from `GainCalculateform.BasesStruct`, so the parent owns one public `GainCalculateform` instance, created eagerly. It has to exist before the scope binds its lookups, and it starts with base 1 (Q0 / 1). The application-control form is different. I create it lazily on the first menu click, set its language and user level from `doc`, and reuse it after that. That way startup doesn't pay for it, and an already-open window is simply activated. For the scope menu, `Show` followed by `Activate` is enough, since the form already exists. Soft reset now sets `doc.RestartFlg`; other code probably uses it to notice that the drive came back.

For the screenshot I use `CSharpWin.CaptureImageTool` in a `using` block. It returns early on cancel or when there is no image, then offers a PNG save dialog. Both the tool and the dialog get disposed. The designer still has to wire the new menu items to `waveMenu_Click` and `appCtrlMenu_Click`. A test should confirm three things: opening the scope twice shows the same form, the app-control form is created once with the current language and user level, and a soft restart sets `RestartFlg` and clears the modified flags.